In the forward-message thread picker, selections are lost once the list is rebuilt. If a user ticks some threads, then types in the search box, the list is reloaded and the earlier ticks disappear. Threads selected before a search also do not reach the forward target list. Users should be able to select threads across several searches and have every selected thread forwarded.

Right now OnSelectedThread only flips IsSelected on the tapped item. ReturnSelectedThreads builds its result from ThreadLists, keeping the items whose IsSelected is true. When the list is rebuilt, _listThreads holds fresh ForwardMessageModel instances and ThreadLists is replaced with a new ObservableCollection. That rebuild probably happens on a search change. The old selected objects drop out, so their flag is lost both on screen and in the result. The field _currentlySelectedParticipants is declared but never initialized, and nothing uses it. I'll initialize it to an empty list and make it the record of selections: add the item when it gets ticked, remove it when it gets unticked.

When the list is rebuilt, I swap each new thread for the stored selected instance if one matches. A match needs the same NetworkId, the same ChannelId (compared with Equals, to cope with nulls or boxed values), and the same ChannelName. The visible item is then the same object, still flagged. I pick this over copying IsSelected onto the new objects because it also makes Remove by reference work when a re-shown item is unticked. The result is the visible selected items unioned with the stored ones that are still selected. Union removes the duplicates that come from shared references. A test should tick a thread, change the search, untick or keep it, and check the forwarded list has each selected thread exactly once.